The pose loading code still depends on the client services and API namespaces, so it will not compile in a build that leaves those layers out, such as a standalone host that serves placeholder content. Pose loading should build and behave the same without them, fetching records and loading rigs exactly as it does now.

Today the file imports Bradaza.Client and Bradaza.Api. When no container is passed in, it calls RecordFetcher.Fetch through the fully qualified Bradaza.Client path with the arguments (guid, true, false, true, id). When there is no known rig, it calls Bradaza.Asset.Loader.LoadRig, also fully qualified. Neither import is otherwise needed here. Without the client and API assemblies, the using directives and the Bradaza.Client prefix break the build. RecordFetcher is probably reachable through the Bradaza.Asset namespace that this file already sits in.

I will drop both using directives and call RecordFetcher.Fetch and Loader.LoadRig unqualified. Adding some other shim namespace would keep the dependency alive under a different name, so I am not doing that. The positional arguments stay as they are: true, false, true map to popFromCache, debug and failIfMissingAsset. That matches the named form the morphable loader is moving to, along with its use of Loader.LoadError and the removal of Bradaza.Wrapper. Other loaders probably need the same cleanup. A test should confirm that a pose with a null container still fetches its record. It should also confirm that a pose with a null rigItem loads its own RigId and still logs the error when that load fails.